The test that checks a boss's attack reaches the player's body and takes life covers the worm, tiger and bee, but not the iguana. Its falling stone ("Boss004StoneBlt") in the cave level should be shown to hit and hurt the player as well.

The theory InARoomTheBossesAttackReachesThePlayersBodyAndTakesItsLife runs each InlineData case through a BossRoom built from the boss's mission and level, with a reach and an attack name. Right now it has cases for WORM, TIGER and BEE only. I want a fourth case: IGUANA in "map007_cave_lizard", attack "Boss004StoneBlt", reach 0f. Zero reach matches the tiger and bee cases, probably because the stone falls onto the player instead of travelling to them.

The stones fall by the stage's gravity. The scene builder for the iguana probably leaves StageStatic.m_gravity unset, so a stone might never drop. SetupBoss04 therefore sets the cave's gravity to -980, the same value the player falls by. The test must show that a real stone bullet touches the player's body and lowers its life, and not just that one spawns.